After a custom query runs, the model's CustomQueryResult does not get the converted query result from the service, so the view can show stale or empty data. The returned query result should end up in CustomQueryResult.Value, and the view should display it.

Right now the generated controller builds the service request, sets StartIndex and EndIndex, and calls ExecuteQuery. It then passes Model.CustomQueryResult.Value and serviceResponse.QueryResult to QuerybuilderModelsAdapter.Transform and throws away the return value. The comment there says the target is filled in place. That only holds if Transform changes the object it is given. If Value starts out null, or Transform builds a fresh object, the result is lost. The bug points to Transform returning the converted model, which then has to be kept.

The fix is to assign the return of Transform back to Model.CustomQueryResult.Value and to update the comment to match. I keep passing the existing value as the first argument. That way, if Transform does still fill an existing instance in place, the behaviour is unchanged. I should probably check Transform's null handling. A test should run with CustomQueryResult.Value null and confirm it holds the converted result afterwards.